The 3D line style wrapper's vertex-visibility and arrow-visibility properties call native accessors whose names (gge, ggd, ggc, ggb) say nothing about what they do. Anyone reading or debugging this code cannot tell which call gets or sets which flag without tracing it elsewhere. These calls should have self-describing names, and behaviour must stay exactly as it is. The same applies to similar wrappers across the data layer.

Today each getter checks that m_pStyle is non-null, casts it to GSC.GSLineStyle3D*, calls Module1.gge or Module1.ggc, and treats any non-zero return as true. The setters call ggd or ggb with the value mapped to byte 1 or 0. The logic is fine. The problem is only that the callee names are unclear, so nothing ties gge to vertex visibility or ggc to arrow visibility except where they are used. I'll give them names that state their role: pgsLineStyle3DGetVertexVisible, pgsLineStyle3DSetVertexVisible, pgsLineStyle3DGetArrowVisible and pgsLineStyle3DSetArrowVisible. Adding wrapper methods around the old names would keep the noise in Module1, so renaming the entry points themselves is cleaner.

Nothing else changes here. The null guard, the != 0u comparison, the else-branch default and the byte mapping all stay the same. The declarations in Module1 probably need renaming to match, and every other caller of those four functions needs a look. I'm doing the same for the Style3D, GeoEntity, GeoMarker and particle-effector wrappers. The main risk is pairing a name with the wrong accessor, for example swapping get and set, or vertex and arrow. A test should set and read back each property independently, showing that vertex visibility and arrow visibility don't affect each other. It should also confirm that a null style still takes the else branch and doesn't throw.